When the topic list fails to load partway, the topic cache is left looking loaded but incomplete, and it never reloads. Topic skill and property ID lists behave the same way. Newly added topics also stay missing from the topic ID set and from the public and segment lookups, so validation and public checks go wrong. A failed load should be retried, and new topics should be fully registered.

The load routine returns early when the cache already counts as loaded, probably when `_topicIDs` is non-null. It sets `_topicIDs` to a new `Sample.StringSet` before it runs `iServiceTopicsList`. If the reader fails or the read stops partway, the field is left non-null and only partly filled. Every later call then takes the early return and keeps the bad set. The skill and property ID loaders in the other file have the same shape. My fix is to fill a local set and assign it to the field only after the read loop ends, just before `return true`. A failed read then leaves the field null, and the next call tries again. The name, parent and deleted tables are still written during the loop. Any partial entries there are overwritten when the retry runs.

The add-topic path appends to `_topics` and writes the name and deleted entries. It skips `_topicIDs`, `_topicPublicForID` and `_topicSegmentIDForID`, which are the tables that validation and the public checks read. I will add `topic.topicID` to the set and record `topic.isPublic` and `segmentID`. I still need to confirm that `_topicIDs` is always loaded before this point, or `Add` will fail. Tests should cover two things. First, a failed or null read followed by a second call must reload. Second, a newly added topic must pass validation and report the correct public flag and segment.